The UI tests for the doll flows break whenever the product wording changes. They match dialog titles and progress messages word for word, including the toy's brand name and the ™ sign ("This Hello Barbie™ is Already in Your Account", "Connecting to Barbie…", and others). Renaming the toy, or localizing or re-styling that text, makes tests fail even though the flow still works. The tests should still recognize the right dialog or message from the part that carries the meaning, and they should not care what the toy is called.

Right now App.UntilDialog waits until Dialog == title, so every caller passes the full title, brand name included. The doll tests wait on strings such as "This Hello Barbie™ was Previously Associated with an Account" and "Unable to Detect Hello Barbie™". Other checks assert whole strings with Assert.Equal: "Hello Barbie™ Must Be In Connection Mode", "Connecting to Barbie…", and "Updating your list of Barbies…". The brand name is not what any of these tests is checking. It only ties them to one product name.

I'll change UntilDialog to take identifying words and to wait until Dialog is non-null and contains them. The null check matters because Dialog is probably null while no dialog is open, and calling Contains on null would throw inside the polling predicate. Then I'll cut each caller down to the brand-free part: "was Previously Associated with an Account", "is Already in Your Account", "is Not in Your Account", "Unable to Detect", "Unable to Load Networks from", and "Unable to Add WiFi Network to". I could have added a separate contains-variant and kept the exact one, but no caller needs an exact match any more. One method with a doc comment explaining the new meaning is simpler.

The direct assertions don't go through UntilDialog, so I'll loosen them on their own: Assert.EndsWith(" Must Be In Connection Mode"), Assert.StartsWith("Connecting to "), and Assert.StartsWith("Updating your list of "). These keep the position of the fixed wording without fixing the name. The catch with substring matching is that the fragments must stay unique. "Unable to Detect" could in principle match a different dialog, so I should check that no other dialog title in these flows shares it. The tests should still confirm that each flow reaches the expected dialog and screen, for example ManageToys and IllustrateAPMode.